When I try to build a piece with the hammer but the combined resources in my inventory and nearby chests don't cover its cost, the chest contents still get disturbed. Building should simply fail with the usual "Missing requirements" message, and the chest and inventory should stay exactly as they were.

The build path in the mod goes straight to CraftResources.Prepare with the piece's resources whenever its earlier checks pass. Prepare pulls items from nearby containers into the player's inventory so the vanilla build can consume them. When the player and chest together can't meet the cost, that pull probably still happens, or partly happens, before the game refuses the build. The result is Wood moved out of the chest for no reason. My plan is to ask the game first, using player.HaveRequirements(piece, Player.RequirementMode.CanBuild), and return true early when that fails. Then the vanilla code runs and shows its own "Missing requirements" message, and Prepare is never called. I'm using the game's own check so the decision matches exactly what the vanilla build would say, instead of writing a separate resource count of my own.

I still need to confirm that HaveRequirements in CanBuild mode only looks at the player's inventory and known recipes, and doesn't count chest contents. If it only sees the inventory, a build that is affordable only by drawing from chests would now be rejected up front, and that would break the mod's main feature. If that turns out to be true, this guard is in the wrong place.

The test sets up chest a with 3 Wood and gives the player 2, which is not enough for piece_chest_wood. It then tries the build, waits, and checks three things: the "Missing requirements" message appears, the chest still holds 3 Wood, and the inventory still holds 2 Wood.